Bird state ids are spread over several species-specific enums and constants (for example Global.BIRD_STATES.OSTRICH_DYING_RIGHT and Global.BIRD_STATES.DEAD). Each dying state also names its own dead target. The ostrich right-death state should use one shared set of generic bird state ids, like the other birds, so every death ends in the same dead state.

The ostrich right-dying state registers itself with Global.BIRD_STATES.OSTRICH_DYING_RIGHT. When its four-frame sheet finishes, AnimationDone jumps to Global.BIRD_STATES.DEAD. Sibling states reach the same idea through cBird.State_Holder, cBird.BIRD_STATES, Bird_States or cState_BirdDead.mGlobalStateId. I'm moving all of them to one shared enum with behaviour-based names: this state becomes BIRD_STATES.DyingRight and the callback targets BIRD_STATES.Dead. The generic ids only work if each bird runs its own state machine, so names like DyingRight don't collide across species. That probably holds, but I still need to confirm it in cBird and the machine.

While I'm in the constructor, I'll also change the callback hookup. It uses += on AnimationDoneProcedure. The comment warns that adding the handler repeatedly would stack calls. Plain assignment guarantees a single handler even if the constructor path runs again. A test should kill an ostrich facing right, play out the animation, and check that the machine lands in the Dead state exactly once.